The option chain montage already lets a user switch its display mode from a combo box. It gives no way to choose how many strikes are shown around the money, and no way to show or hide individual columns. Traders expect both from a chain window, and without them the montage is fixed to whatever the view model defaults to. The toolbar should get a strike count picker, with a fixed ladder of counts plus an "all" choice. It should also get a column chooser that groups the columns and lets each one be switched on or off. The montage test should pin down how both are wired.

Today the montage test reads OptionChainMontageView.xaml and finds the GridControl. It checks the expand button in the row template, IsExpanded, and the batched refresh of Rows. It then finds the DisplayModeCombo by its x:Name. It asserts that the combo binds ItemsSource to DisplayModeOptions and SelectedValue to DisplayMode, with SelectedValuePath "Value". Last, it checks that an uninitialized view model offers every OptionChainDisplayMode value. Nothing in the markup or the test covers a strike count choice or column visibility. The view therefore has to gain two controls and the view model has to expose what they bind to.

For the strike count I want the same shape as the display mode picker: a combo named StrikeCountCombo. Its ItemsSource binds to AllowableStrikeCounts, its SelectedValue binds to StrikeCount, and its SelectedValuePath is "Value". Reusing the option-with-Value pattern keeps the two pickers consistent. It also lets the test check both with one tuple comparison. A plain int list with no label would fit the markup less well, because "all strikes" needs a readable label, not a bare 0. The allowed counts are 2, 4, 6, 8, 10, 12 and 14, in that order, with 0 at the end meaning all. Because the test pins that exact sequence, the edge case is the ordering: 0 has to come last, not first, even though it is the smallest number.

For columns I want an ItemsControl named ColumnChooser whose ItemsSource binds to ColumnToggleGroups. Each group shows a TextBlock bound to Title. Inside the group is an inner ItemsControl bound to Columns, and each column renders a CheckBox. The checkbox's Content binds to Header and its IsChecked binds to IsVisible. Grouping, for example calls apart from puts, is what a chooser over a wide chain needs. A flat list of checkboxes would be harder to scan. The grid columns themselves presumably have to follow IsVisible. That wiring still needs a look where the columns are defined, since the test only covers the chooser side.

On the view model side, OptionChainMontageViewModel needs StrikeCount and AllowableStrikeCounts. The test reads AllowableStrikeCounts off an instance built by LinkGroupTests.Uninitialized, which skips the constructor. So, like DisplayModeOptions, it must work without constructor-run initialization. Probably that means a static list or an expression-bodied property. ColumnToggleGroups and their column entries also need Title, Columns, Header and IsVisible. The test only binds to those by path in markup, so it does not require them to work on an uninitialized instance.

The test should be extended, not split into a new one. The method name grows to mention the display mode, the strike count and the columns. A local Picker(name) helper finds an element by x:Name, so the three lookups do not repeat the XName query. For the chooser, the first TextBlock under it should carry Title and the last ItemsControl should carry Columns. There must be exactly one CheckBox, so Single guards against a stray second template. I keep the Enum.GetValues assertion for DisplayModeOptions and add the strike-count sequence beside it, using one uninitialized view model for both.

Care is needed over descendant order. First(TextBlock) and Last(ItemsControl) depend on the template nesting, so the group header TextBlock must come before any TextBlock inside the column template. The inner ItemsControl must be the last one in document order. That layout is natural anyway, but I keep the markup that way so the lookups stay stable.